The generated Settings.xml pairs the EYU namespace with the 2021 EarlierYearUpdate schema, while its StartDate is 2020-04-06. Earlier year updates for the 2020-21 tax year need the namespace that matches that start year, so that submissions for it are built and accepted against the right schema.

Right now the Settings.xml build writes an EPS entry with StartDate 2025-04-06 and NS("EmployerPaymentSummary", 2026). It also writes an EYU entry with StartDate 2020-04-06 and NS("EarlierYearUpdate", 2021). The EYU pairing looks off by one. I still need to check how NS maps its year argument to a namespace. The EPS entry may use the year in which the tax year ends. So before editing I should confirm that the EarlierYearUpdate schema for a year starting in April 2020 really has the 2020 identifier. My reading is that 2020 is correct here, and I'll change only the EYU argument. EPS and NVR stay as they are.

The EYU import validation changes alongside this. ValidateDateString and ValidateDate now get a second argument, False, for the start and leaving dates. I should check what that flag controls, and whether other callers of those functions need the same change. A test should read the generated Settings.xml and assert that the EYU namespace is the one NS returns for EarlierYearUpdate with year 2020. It should also confirm that the EYU StartDate stays 2020-04-06.